The shared configuration enums do not cover the names and values that the app's screens and service payloads use. Sort options arrive under names such as "Price_Low_To_High" or "NightlyRates". Reservation screens say "UpComing" and "STAY". Preference fields are "SelectedRoomLocation". The push switch sends "JPNotificationRegister". The push service is spelled "JPush". Reservations looked up by confirmation number from the points history have no type at all, and voucher screens have no "no tab chosen" state. These names should map onto the existing meanings so the screens and shared logic agree.

Today PropertyListSortingOptions defines only the canonical members, ending at PerNight = 7. PropertyListType has Grouped and Normal. The reservation type enum ends at Current, and the preference enum ends at SmokingPreference. The notification action enum has login, logout, mute and unmute. The push service enum has APNS, FCM, Baidu and JPUSH, and VoucherType has only Active and Past. Any screen that parses or compares with other spellings cannot find a match, probably through Enum.Parse or name matching. Rci stays and the "no voucher tab" case have no member at all.

The simplest fix is to add aliases as extra enum members that equal the existing ones. That way, Price_Low_To_High and Lowest_Rate both resolve to LowestRate, UpComing resolves to Upcoming, and JPNotificationRegister resolves to unmute while JPNotificationDeRegister resolves to mute. Code that already switches on the canonical values keeps working without a parallel mapping table. The same alias style already exists elsewhere in the configuration, for example in the login-type enum, so this stays consistent. Only Rci and VoucherType.None are genuinely new values. They go last so the existing implicit numbering does not shift.

There are edge cases. An alias shares its underlying value, so ToString on an aliased value may return either name. Code that serializes these enums by name needs a look. Placing CityLatestBookingsWithSections = Grouped after Normal does not renumber Normal. A switch that lists both an alias and its target is a compile error, so callers should use one name. Tests should pin down that each alias parses to the intended canonical value, and that the values of the existing members are unchanged: for example, PerNight stays 7, and Grouped and Normal keep their values.